Calling StopCountdown on the CountdownManager does not actually stop a countdown that is already running. The coroutine keeps ticking and can keep changing the countdown panel after it was meant to be hidden. Stopping a countdown should halt it right away.

Right now StopCountdown calls StopCoroutine(IECountdown()). That builds a brand-new enumerator, which Unity never started, so nothing running matches it and the real countdown goes on. The method then sets panelCountdown.alpha to 0 and resets textNumber and textHit. The still-running coroutine can likely overwrite those values a frame later. I plan to store the enumerator in a field, countdown, when either StartCountdown overload starts it, and pass that same instance to StopCoroutine. Stopping by string name would need a different StartCoroutine form, and StopAllCoroutines could kill unrelated coroutines on this MonoBehaviour, so the stored reference is the cleanest fix.

One edge case is StopCountdown being called before any start. Then countdown is null, and I should check whether StopCoroutine(null) logs an error; a null guard is probably worth adding. If StartCountdown runs twice, the field keeps only the newest enumerator, so the older one would still run. Callers of StopCountdown elsewhere need no changes. A play-mode test should start a countdown, stop it, and assert that the panel alpha stays 0 across the following frames.